For non-GET requests, the JSON body contains only the builder's own parameters. Any extra payload values passed in are dropped, and when there are no parameters the body is the literal "null". The body should carry both the builder's parameters and the extras.

For non-GET methods the constructor already merges the incoming payload into a dictionary, `dictionary`, built from `upcomingPayload`. It then ignores that dictionary (hence the ReSharper unused-variable suppression) and serializes `parameters` instead. So for POST and similar methods the extras never reach the server, and a null `parameters` turns into a "null" body. GET is fine because `ToUriWithExtraParameters(upcomingPayload)` puts everything in the query string.

The fix is to serialize `dictionary` instead of `parameters`. That makes the suppression comment pointless and the old comment wrong, so both go. I'm relying on `upcomingPayload` being the combination of the builder parameters and the extras, which the GET path implies. With nothing in it, the body should probably be "{}" rather than "null", though that depends on `upcomingPayload` never being null, which I still need to confirm. Tests should check that a POST body contains both builder parameters and extras, and what body an empty payload produces.